The collision handler for special pops fails to compile against the level handler. When a non-boost fire, zap, push or pull poppler is popped, the code passes that poppler's point value from the level manager to the score effect spawner, but wraps each value in a cast to a 2D vector. Those point values are whole-number point amounts. The project should build again, and popping these poppler types should show floating score effects that carry the configured point amount for each type. Until then the game cannot run at all.

In the trigger handling for special popplers, each of the fire, zap, push and pull branches checks the poppler's `isBoost` flag. When it is false, the branch calls `SpawnPopPoints` on the score effect manager with the poppler's game object, the type's point value read from `Management.instance.GetLevelManager()`, a type name string ("Fire", "Zap", "Push", "Pull") and `false`. The point value is written as `(Vector2)...firePopPoint` and the same for the other three types. After that call the branches either despawn the poppler or spawn the matching pop effect, and that part is fine.

The cause is a type mismatch. `GetLevelManager()` returns the `LevelHandler`, and there `firePopPoint`, `zapPopPoint`, `pushPopPoint` and `pullPopPoint` are declared as `int`, each starting at 20. C# has no explicit conversion from `int` to `UnityEngine.Vector2`, so each of the four casts is a compile error. Because the parameter is passed as a point amount next to the type name, `SpawnPopPoints` very likely takes an integer there. I still need to check its signature before I rely on that.

The fix is to drop the cast and pass the int as it is. I could instead add a conversion or build a `Vector2` from the value, but that would invent a position where the call clearly means an amount. It would also leave the score effect showing the wrong thing. Changing the `LevelHandler` fields to floats or vectors is no better, because other code probably uses the same fields as plain point counts. The boost check, the `PoolMaster` despawns and spawns, and the sound calls all stay as they are. Only the argument expression changes in these four branches.

Other point fields (`regPopPoint`, `miniPopPoint`, `multiPopPoint`, `bombPopPoint`, `propPoint`) are probably passed to the same method elsewhere, so I need to check those call sites for the same cast. They may be in this file or in others that are changing alongside it. The project should then build cleanly. A test should pop one non-boost poppler of each of the four types and check that a score effect appears with that type's configured amount. It should also pop a boost poppler of each type and check that no points effect is spawned, while the despawn and the pop effect still happen.